When a battle started from the battle editor ends, the results screen tries to promote every soldier who made a kill. Editor soldiers have no roster record, so this crashes. The results screen should work for editor battles. Roster soldiers should still get their promotion.

After a battle, the results code loops over battleRoom.YourTeam.TeamMembers. For each member whose Stats.AmIAKiller is set, it adds 2 to MySoldier.Points and 1 to MySoldier.Level, then adds an "is eligible for a promotion!" line. The loop runs whether the mission failed or succeeded. It assumes every killer has a MySoldier. That probably holds for campaign missions, but soldiers placed by the editor's battle have no roster record. MySoldier is null for them, and the first increment throws.

The simplest fix is to skip members whose MySoldier is null, by adding that check to the same if as the kill check. With no record there is nothing to promote, so they also get no promotion line. Building a throwaway record for them would be wasted work. Roster soldiers keep exactly the same reward, and it is still granted once per results screen however many kills they made. I'll update the comment to match. The test should check two things. A cheat-won campaign mission still leaves each of its soldiers at Level 2. An editor battle reaches the ResultsRoom without crashing.